When several thieves finish their robberies and I press collect, every thief's gold is paid out, but only one thief starts robbing again. The others stay stuck on "Done" and have nothing left to collect. One collect should restart every thief whose gold it paid for. Separately, buying the last thief should not fail just because there is no thief after it to unlock.

`iscollecting` is a static flag shared by all thieves. In Update, the first thief that is `done` and sees the flag calls its own SubtractLife and then clears the flag. Any other finished thief checks later, finds the flag false and never restarts, even though its gold was already queued and collected. The fix I want is for the thief that handles the flag to restart every thief whose gold was collected. I will go through all ThiefScript instances and call SubtractLife on each one that is both `done` and `added`. `added` marks that a finished robbery's gold was queued, so it probably picks out exactly the thieves that were paid. A thief that is done but whose gold was not yet queued should be left alone. I keep clearing the flag only after that loop. I prefer this to letting each thief clear the flag on its own, because the flag is shared and only one thief would ever see it set.

In the purchase path, the next thief is looked up by name ("Ladron (" + (thiefIndex+2) + ")"). For the last thief that lookup returns null, and `.gameObject` then fails, so I will guard it. The test should pin down two finished thieves at 80 coins in total. After one collect, coins should go from 7 to 87, and both thieves should no longer be done. The first should be about 60 seconds from its next robbery and the second about 300.